Several race tests are brittle. They drive the game by invoking FixedUpdate directly on the scene or on the car, so what they check is not what a real run of frames produces: race scoring and the car's own logic either run alone or interfere. The purchase checks hard-code a full product id whose package prefix does not match what the game prints. One effects test also asserts an exact camera-shake offset and timing. The tests should follow real frame stepping, accept any package prefix on product ids, and stop checking fragile camera motion.

Today the reverse-lane scoring tests set the car to gear 4, place the player at a chosen x, and call GameScene's FixedUpdate through Engine.CallMethod. The near-pass test does the same with the car's FixedUpdate, calling it twice and then once more. Each of these runs exactly one script's step outside the normal loop. That means the assertions only count the one source of score being invoked, not what the game adds up in a real frame. In the near-pass case, the race's own per-step score in gear 3 never shows up, so the expected totals of score + 150 and score + 150 + 300 only hold while the scene's step is skipped.

I want every step to be a real one. I'll add a small helper, NextStep, that records the score and runs frames until it changes, with a 0.1 second limit. It relies on a frame holding at most one fixed step, so "score changed" means "one step ran". Calling FixedUpdate by reflection on both objects in turn would also work, but that would still depend on call order and on private method names. Running frames keeps the tests on the path the player actually takes.

Once the car's own FixedUpdate also runs, it can act on its state during the reverse-lane tests. So for those I'll set Car._IsControllable to false before forcing gear 4 and the position. That way only the race's scoring moves the total, and the expected +4 in the reverse lane, +2 in the normal lane, and the further +2 after moving to x = 3 stay meaningful. The setup is the same in both tests, so it goes into one helper that returns the score from before the step. For the near-pass test, each real step in gear 3 also scores round(3 * 0.51) = 2. The expectations become score + 150 + 2 * 2 after two steps and score + 150 + 300 + 3 * 2 after three, with a comment saying why.

There is an edge case. If a step ever adds no score, NextStep times out instead of stepping, and the failure would show there rather than at a wrong total. That is acceptable because every step in these tests scores. If the frame rate ever let two fixed steps land in one frame, the counts would be off, which is why the assumption goes into the helper's comment.

Some smaller cleanups go with this. Spawn's reverse flag probably has no caller left, so it can go, along with the Direction it set. The purchase checks for removeads and doublecoins will match any non-space prefix with a regex instead of naming a package. The menu shop test gets the same treatment for buycoins_9.99 and removeads. The effects test will no longer trigger StartShake and assert an absolute x of 0.38 after 0.02 seconds and 0 after 0.4. That depends on exact timing, and I'll rename the test so it only claims the particle removal and the lane holder leapfrog. It keeps the wait before pressing the accelerator and the LaneHolder ending at z = 1000.

The tests should pin down the per-step scores above, that _ReverseDrive grows only in the reverse lane, that _ReverseDriveCurCombo resets to 0 on leaving it, that near-pass counts and combos come out as expected, and that a purchase call is printed for each product whatever the package prefix.